On Mono, loading a page that fetches data or images through the API client can stall or break. The HTTP handler connects on whichever thread sends the request, so a page's worker thread gets held up inside the send instead of returning at its first await. When the next page load aborts that worker, the request is stuck in the middle. Page navigation should stay responsive, and resource and image requests should survive being aborted like this on Mono.

Right now `GetResourceByUrlAsync` and `GetImageAsync` call `_http.GetAsync(url, token)` straight from the calling thread and await it with `ConfigureAwait(False)`. The class comment says every await leaves the caller's context. That is true of the continuations, but the first call into `GetAsync` still runs synchronously on the caller's thread. Mono's handler opens the connection during that synchronous part, so a page worker doesn't give up its thread at its first await. It is still connecting when the next page load aborts it. The fix is to start the request with `Task.Run(Function() _http.GetAsync(url, token))`. The connect then happens on a thread-pool thread, and the page worker returns at its first await. Nothing after the call needs to change: the `Using` block, the 404 check, `EnsureSuccessStatusCode`, deserialization, and the image stream and SVG handling all stay the same.

Passing the token through keeps cancellation working. The `Task.Run` overload for a task-returning function unwraps to `Task(Of HttpResponseMessage)`, so the `Using response` binding is unchanged. In `GetImageAsync` a faulted request still reaches the existing `Try`. I'll add a line to the class comment so nobody later "simplifies" this back to a direct call. Other call sites of `_http` that bypass these two methods probably need the same look. A test should check that these methods return to the caller before the connection is made, for example by using a handler that blocks inside send and asserting the returned task is not yet complete.